When a cube2(Clone) hits this object, each hit up to the cap of 10 should add a hinge joined to the cube. Today only the first hinge is ever set up, and the others stay unconfigured. The ±10 limits never take effect. A hit after every hinge has broken off throws an error. Every hinge should be configured with working limits, and hits with no hinge left should be ignored quietly.

In the collision handler I call AddComponent("HingeJoint") and then configure it through the hingeJoint property. That property returns the first hinge on the object, not the one just added. So each new hinge keeps default settings, while the first hinge gets its connectedBody, break thresholds, axis and limits overwritten again and again. The limits struct is written back, but useLimits is never turned on, so the -10 to 10 range does nothing. In the else branch, once isAttached reaches 10, the code goes through hingeJoint directly. If the engine has already removed every hinge because they broke, that property is probably null and the access throws.

I will keep the component that AddComponent returns and configure that one. In the else branch I use the first hinge still left, which is what hingeJoint already gives, and return early if it is null. I set useLimits to true after assigning the limits. The sibling joint script has the same faults and needs the same fixes, while the joints script shares only the missing null check and useLimits. A test should check that every hinge gets the expected connectedBody and useLimits. It should also check that a hit after all hinges are removed does not throw.